The body of the `Prism` method in the chunk mesher reads its parameters `rotate`, `blocky` and `seed` directly. That no longer matches the vocabulary the rest of the mesher is moving to in a wider naming pass. The body should use the new internal vocabulary. The public signature must stay exactly as it is, because callers may pass these arguments by name. The generated geometry must not change: the same inputs have to give the same prism, apex, gable choice and girdle radii. This is a naming cleanup only, not a behaviour change.

Today `Prism` uses `rotate` as the angular offset in the `Girdle` local function. It feeds `seed` into every `Mix` call: the toppling offset, the apex height, the `gable` index, and the per-corner radius in `RadiusOf`. It uses `blocky` to decide whether the loop `continue`s after emitting the two side triangles of each face. I want the body to speak the new internal names while leaving the parameter list alone. Renaming `rotate`, `blocky` or `seed` in the signature would break any call site that passes them as named arguments, and that would spread the change well beyond a cleanup.

So at the top of the method I bind locals and switch every use in the body to them. `spin` takes `rotate`, `point` takes `blocky`, and `salt` takes `seed`. The meaning of the name `point` for the blocky flag is unclear to me, but it is the name this pass settles on. Nothing in the method reassigns these values, so the locals are just aliases. `Girdle` and `RadiusOf` capture `spin` and `salt` instead of the parameters, which gives the same values. `if (!point) continue;` keeps exactly the old branching. I have to catch every use: a single leftover `seed` in one `Mix` call would still compile and behave the same, but it would undercut the point of the pass. `length`, `radius`, `colour` and `spireFoot` keep their names in this method.

Other parts of the mesher are being renamed in the same sweep. Some tube calls now read `dwd.Trunk.ColorRgba` instead of `tree.Trunk.ColorRgba`. `ring.Flare` becomes `ring.Screen` in some bark profiles, and one profile reads `r.HalfW` where it read `r.Radius`, while another reads `ring.Height` where it read `ring.Centre.Y`. Those edits belong to the same effort, but they are not part of this method. A test should mesh prisms over a spread of seeds, rotations and both values of the blocky flag. It should check that vertex and triangle output is byte-for-byte identical to the output before the rename.